The building preprocessing code no longer compiles against the current COMETH and RT2012 extension libraries. The calculation-mode enum that used to be called E_Mode_Calcul_RT is now E_Mode_de_calcul, and it lives in RT2012.Extensions.Enums. The COMETH data types, such as the building, mask collection and buffer-space classes, are now reached through the COMETH namespace and not through the old nested COMETH.Data.Entree.* namespaces. Please bring the building and buffer-space conversion code in line with these libraries so that the preprocessor builds again. Its behaviour must stay exactly the same.

Right now the building conversion reads aRT_Data_Simu.Mode_Calcul_RT into a local of type E_Mode_Calcul_RT. The two buffer-space Convert_Data overloads take an E_Mode_Calcul_RT aMode parameter: one builds a COMETH_Data_Espace_Tampon_Solarise, the other builds a wall from RT_Data_Paroi_Ext_ET. The file also imports a set of nested namespaces, such as COMETH.Data.Entree.Bat.Data_Batiment, Eex.Data_Masque, Pv.Data_Photovoltaique, Bat.Data_Espace_Tampon and Bat.Data_Zone, to reach COMETH_Data_Batiment, COMETH_Data_Masque_Collection and the rest. After the library reorganisation those namespaces and the old enum name are gone, so the file fails to resolve them.

The fix is mechanical. I replace the nested COMETH imports with a single using COMETH, add RT2012.Extensions.Enums, and rename every use of E_Mode_Calcul_RT to E_Mode_de_calcul. That covers the local lMode and both aMode parameters. I could add a using alias that maps the old name to the new one, which would keep the diff smaller. But it would hide the rename and leave this file out of step with the sibling preprocessing files, which are being switched to the new name directly. So I rename outright. The members the group code compares against, Th_C, Th_EC, Th_EB and Tic_ref, keep the same names on the new enum, so no logic here has to change.

The sibling files need the same treatment: the other building converter and the two group converters. The group converters also change their usage parameter from E_Usage to RT_Usage. Every caller that passes the mode into the buffer-space overloads already passes aRT_Data_Simu.Mode_Calcul_RT, and that property probably now returns E_Mode_de_calcul, so the types should line up. That is worth checking when I build. I should also check that nothing else in the file still depended on a type from the dropped namespaces.

Since behaviour must not change, a test should run a building that has lit buffer spaces, PV and masks through each calculation mode. It should confirm that the output, including the shared mask collection and its indices, matches the results from before the rename.